The sample app's objective lens view no longer builds against the updated remote-operation library. The revolver position enum now names its members `Revolver1` through `Revolver6`. The view still uses the old lens-style names, both when labelling the six revolver buttons with their magnifications and when asking the device to move the revolver. Other views fail the same way on renamed result codes and measurement algorithm values. The sample needs to compile again with each button still reading and moving to the same physical revolver position. It exists to show users how to call the library, so it must keep up with the library.

Today this view uses `RevolverLocation.Lens1` through `Lens6` in two places. The initialisation path stores `_vkObject` and then calls `SetLensMagnification` once per button, pairing each location with `ButtonRevolver1` through `ButtonRevolver6`. Only after that does it start the timer, so the first tick never races the labelling. Each of the six click handlers passes its matching location to `_vkObject.Lens.MoveRevolverPosition` and hands the result to `ErrorMessageUtility.ShowErrorIfFailed` with the control as owner. The displayed current lens updates only on a later tick.

The library has probably renamed the enum members from the `LensN` form to `RevolverN`. That leaves every one of those twelve references unresolved. The same pass over the library seems to have tidied other names too. In the measurement parameter views, the result checks compare against `VK_Result.NORMAL`, `VK_Result.SUCCESS` or `VK_Result.VK_OK`, and these now all become `VK_Result.Success`. `ERR_INVALID_COMBINATION` becomes `InvalidParameter`, and the algorithm values become `RPD`, `RPDI` and `RPDII`. Fixing only this file would still leave the solution broken, so those views move together with it. I also need to check the files not touched here for any remaining use of the old names.

The fix is a straight rename, keeping the index pairing: button N gets `RevolverN`. I don't want a local alias layer or a lookup table mapping old names to new ones. That would hide the library's own vocabulary in a sample whose purpose is to teach it. Casting integers to `RevolverLocation` would also compile, but it would tie the sample to underlying values I have no reason to depend on. It would also read worse than the named members.

The main thing to check is that the rename is only a rename. If the library also changed the underlying values or the order of the enum, `Revolver1` may not be the same physical slot that `Lens1` was. Then buttons would be labelled with the wrong magnification and would move to the wrong position, yet still build cleanly. I should read the enum definition and confirm that the six members map to the same positions. I should also confirm there is no new member, such as an unset or unknown value, that the timer tick's current-lens display needs to handle. The tick handler and any comparison against the current revolver location elsewhere in this view probably need a look for the old names as well.

I'll leave the surrounding behaviour alone. The note that a click or tick before initialisation throws is still true, because `_vkObject` is dereferenced the same way. The timer still starts only after all six buttons are labelled. Error reporting through `ShowErrorIfFailed` is unchanged, and so is the decision to let the displayed lens catch up on a later tick rather than at click time.

For verification, the first bar is that the whole sample builds against the new library. Beyond that, a check against a device or a stub library should confirm the mapping. Initialisation should query magnification for `Revolver1` through `Revolver6` and label `ButtonRevolver1` through `ButtonRevolver6` in that order. Clicking button N should call `MoveRevolverPosition` with `RevolverN` and no other value. A failed move result should still raise the error display owned by this control.